Across the BNCSUI forms, calls to the shared query helpers `CommonDatabaseQuery` and `CommonDatabaseQueryMasters` wrap their result in a `(DataTable)` cast that adds nothing, and at least one enum value is cast to its own type. This is noise that makes the query code harder to read. The calls should be clean, with behaviour unchanged.

Here the code runs a SELECT on ORDER_INSTRUCTION. It is keyed by `lngRefId` and the escaped `strOMSId`, and the result goes into `dtDelgateOrder` through an explicit `(DataTable)` cast on what `clsBALCommon.gobjclsFunction.CommonDatabaseQuery` returns. The other forms do the same thing. Every caller assigns the result straight to a DataTable and then only checks for null or reads `Rows`. So the helper probably already returns DataTable, and the cast is a no-op. Before I drop it, I need to check that declared return type for both helpers. If either one returns object, removing the cast will not compile.

I am not going to add safe-cast or `as` patterns. The null checks that follow already handle a null result, and the goal is only to remove clutter. The same reasoning covers `(Keys)e.KeyCode`, since KeyCode is already Keys. Because this is the same cleanup in many files, a full build is the real test. I also want a quick check that query results still fill the grids, though I expect no difference in runtime behaviour.